The local that holds whether a table is deployed is called `Flag`. That name is vague and PascalCase like a type or property, so readers can't tell what it means. Give it a descriptive camelCase name with no change in behaviour.

When loading the table into the page, the code masks `table.TableStatus` with `MetaDataTableStatus.Deployed`. It stores the result in a bool named `Flag` and passes it through `Converter.CastToString` into a `CmdSetControlValue` for the deployment checkbox. The comment above it already says only the Deployed bit matters. The name `Flag` says nothing about which flag it holds. Its capital letter also makes it look like a member or type rather than a local. Renaming it to `isDeployed` makes the checkbox assignment read plainly and matches the comment.

I could inline the expression into the call, but that makes the line long and hides the meaning behind the bit test. A named local is clearer. The variable is used only on the next line, so the rename touches just those two lines. The mask comparison and the control command stay exactly as they are. No behaviour changes, so no new test is needed. Any existing check that the checkbox shows the Deployed bit, ignoring other status flags, should still pass.